The PhysicalInformationEvents enum carries duplicate members. Each of Created, Deleted and Updated also has a "Physical"-prefixed alias with the same value. The prefix adds nothing, because the enum name already says these are physical-information events. Having two names per value invites inconsistent use across the codebase and confuses anyone reading switch statements or subscriptions. The aliases should go away, leaving only Created, Deleted and Updated. The Titan controller that raises and subscribes to these events has to keep compiling and behave exactly as before.

In this controller, the physical-information code refers to the events only through the old aliases. The update path calls RaisePhysicalInformationObjectChanged with PhysicalUpdated after syncing the info and calling OnUpdated. The event-client setup subscribes to PhysicalCreated, PhysicalDeleted and PhysicalUpdated, each with an AcwAllowAllEventFilter and the session's client id. The created and deleted handlers raise PhysicalCreated or PhysicalDeleted, but only when data.ClientId differs from the session's client id. Once the aliases are removed from the enum, every one of these references stops compiling.

The aliases were plain value aliases (PhysicalCreated = Created and so on), so each maps to the same underlying value. Switching each reference to the unprefixed member leaves runtime behaviour untouched. The subscriptions still target the same event values, the same filter and client id are passed, and the client-id guard in the handlers is unchanged. I could keep the aliases and mark them obsolete, but that keeps two spellings alive, and the whole point is to have one. A direct rename is small and purely mechanical.

Other code may still use the Physical-prefixed names, and anything that persists or serialises these events by name rather than by value would also be affected. Both still need a look across the project. The compiler will catch the in-code references, but name-based serialisation would only fail at runtime. A test should check that subscribing to Created, Deleted and Updated still delivers events from other clients to RaisePhysicalInformationObjectChanged with the matching value. It should also check that events carrying the session's own client id are still suppressed in the created and deleted handlers.